Around the Clock namespace, instantiating prefabs still goes through leftover explicit casts, either `(GameObject)` or `as GameObject`. The casts are redundant and clutter the spawn code. Clean these call sites up so the code reads plainly and behaves exactly as it does now.

In the two particle-spawning branches here, each guarded by `particlePrefab != null`, the result of `Instantiate(particlePrefab)` is cast with `(GameObject)` before it is assigned to `newParticle`. Next it sets `hideFlags` and fetches `EnergyParticleObject`. Probably `particlePrefab` is already declared as a `GameObject`, so the generic `Instantiate` overload already returns `GameObject` and the cast does nothing. I still need to confirm that declaration. If the field were typed as plain `Object`, dropping the cast would stop it compiling rather than change behaviour.

Behaviour should not change. For a non-null prefab, the cast and the typed return give the same object. The arrow and counter effect code elsewhere uses `as GameObject` for the same pattern, so I'll clean those sites too, after checking that `arrowPrefab` and `effectPrefab` are `GameObject` fields. There is nothing new to test. The existing checks that particles spawn with the hidden flags and have their component set up should still pass.